A device value's reply handling accepts an error reply as an ordinary value, so callers cannot tell when a device rejected or does not support a query. Callers also cannot force a fresh read once a value has been received. Both are needed.

Today the reply handler takes the data out of the message with DataOf<T>, stores it as the returned value and sets ValueInitialized to true. It does this no matter whether the message reports an error, so an unsupported query looks the same as a real reading. I plan to keep that flow unchanged and also record msg.HasError in a read-only ReturnedError property. Each reply then overwrites the flag, so a later good reply clears it. Rejecting error replies outright might break callers that rely on ValueInitialized becoming true.

For re-reading, the cache is gated by ValueInitialized. Its setter is protected, so outside code cannot reset it. I'm adding a public ClearCachedValue that sets it back to false. It leaves the stored value and ReturnedError untouched. A test should check that an error reply sets ReturnedError, a later good reply clears it, and after ClearCachedValue the next read asks the device again.